The student pages build their stored-procedure parameter tables with redundant conversions. In the transport attendance page, the per-day pick and drop time keys use a confusing nested conversion that hides what key is actually produced. These expressions should read plainly, while sending exactly the same parameter names and values as today.

In the transport attendance insert, the pick-time key is built as "Day" plus Convert.ToString(Convert.ToInt32(a) + "PickTime"). The parentheses make it look as if only the day number is being stringified. In fact the int is concatenated with "PickTime" first, and Convert.ToString then receives a string it returns unchanged, so the key comes out as "Day" + number + "PickTime". The drop-time key works the same way. Writing "Day" + Convert.ToInt32(a) + "PickTime" gives the identical string without the misleading wrapper. The values call ToString() on the TextBox's Text, which is already a string, so Text.Trim() alone is equivalent.

I am leaving the Convert.ToInt32(a) parse in place, because it still rejects non-numeric input as before. The neighbouring numeric key line is also untouched. The other student pages get the same kind of cleanup, dropping Convert.ToString around trimmed text, a doubled Convert.ToInt32 and Convert.ToDouble(10). A test should check that the hashtable still holds keys such as Day1PickTime and Day1DropTime with trimmed values, exactly as before.